Every host-driven test class carries its own copy of the wrapper that runs the host and fails on any output line starting with "error ". The copies already differ in how they check. The error check should live in one shared place so every job test gets it, consistently.

In the room jobs tests, a private static Run calls HostRun.Run and then asserts that no line matches "^error " as a multiline regex. The outside, ship, shop-save, explore and title test classes each hold a near-identical Run that instead checks "\nerror " against the output with a newline prefixed. The two forms catch the same thing, but they are separate code that can drift apart. The combat tests repeat the check inline too, and a few classes also keep their own Saved readers with differing signatures.

The plan is to let HostRun own the error assertion. Each class then brings HostRun's members in with using static HostRun and drops its local Run, so bare calls to Run resolve to the shared one. I prefer this to a common base class, because these test classes are plain, independent xunit classes. The shared Run has to keep rejecting output that contains an error line, including on the first line. A test that deliberately drives a failing command should still fail loudly. The helpers left in this file, such as Last, still need a look to confirm they do not clash with any imported name.